When I edit the two count columns (scs, sct) of event rows in the class-teacher mode and save, the values do not reliably reach the right rows in the 행 table. Sometimes nothing changes. Sometimes several event rows get the same counts, because the save picks rows by their sgno value, which is not a unique key. This happens in both the integrated-subject view (바, 슬, 즐) and the single-subject view. Each edited event row should update exactly its own record in 행 and no other.

Today, in the class-teacher mode, both save branches write event rows back with an update on 행 that sets scs and sct from Column5 and Column6. The row is chosen by comparing sgno to the formatted value of Column_sgno. That grid value is not the raw sgno from the table. When the rows are loaded, the column is filled with conv_4_sgno(rd[3].ToString(), ref sgno_h), which converts the stored value for display. So the where clause compares stored data against a converted string. It can miss the row entirely. Even where the two happen to match, sgno is probably shared by several event rows, so one edit can overwrite the counts of its neighbours.

The real identity of a row in 행 is sno. The loading queries already order by it but never select it. Both Rows.Add calls for event rows pass an empty string in the last position, so the last grid column is loaded empty for event rows. The save code reads that column as Column_sno2. I plan to select sno at the end of each query and put it into that slot. In the integrated query, sno comes after allnae, so it is rd[14]. In the single-subject query there is no subj column, so it is rd[13]. Both save branches then update with "where sno = ?" and a parameter parsed from Column_sno2.

I could keep matching on sgno and try to undo the conversion, or add other columns to the where clause to make the match unique. Both ways stay fragile and depend on conv_4_sgno's behaviour. Matching on sno avoids that. It also removes the hand-built quoting for that value. I use a positional OleDb parameter because OleDb ignores parameter names, so the "@sno" label is only documentation. I pass an int, assuming sno is numeric in 행. That needs a quick check of the table definition, since a text column would need a string. The scs and sct values stay concatenated as they are. Changing them is outside this fix.

int.Parse throws on an empty or non-numeric cell. Event rows loaded through these two queries will now always carry sno. Still, I need to confirm that the save branches only reach this update for rows tagged "h", and that other row types sharing Column_sno2 never fall into it with an empty value. I also need to check whether rows added by hand in the grid can be marked as events. If they can, they would have no sno, and the update would fail instead of silently doing nothing.

Nothing else in these lines needs to change. The column count passed to Rows.Add stays the same, because the slot that held "" now holds the sno text. The save_hangsa_chasi flag is still set after each event update, as before. I should make sure no other code reads that last column of event rows and expects it to be empty.

A test should set up two event rows in 행 with the same sgno but different sno. It should load the class-teacher view, edit scs and sct on one row only, and save. Only that row's counts should change. The test should run through both the integrated path (subj in 바, 슬, 즐) and a single selected subject, because they read sno from different reader positions. A further case should cover a stored sgno that conv_4_sgno changes for display, and confirm the update still lands on that row.